The test helper that posts a page's form back can only send the field values already in the fetched HTML. Nothing can be typed into a field before posting. So the EMR page's other-advice grid (Add Item from the footer row, Delete Row, Save) cannot be tested: every one of those actions needs typed values or a pressed image button. The helper needs to post with chosen fields overridden or added, and tests need a way to find a control's full form name from its short id.

Right now PostBack scrapes every input in the HTML, drops image, submit and button inputs, keeps each name with its value, and replaces __EVENTTARGET with the given target. That is enough for a plain postback, but a browser pressing an image button sends name.x and name.y, which are never in the page. Typing into a footer textbox changes a value that the scrape would otherwise send unchanged. I will add an optional params array of (Name, Value) pairs. Any scraped field with one of those names is dropped, and the pairs are appended after __EVENTTARGET. That way an override replaces the value rather than posting the name twice, and new names such as the .x/.y pair simply join the post. Because it is params, existing callers keep working as they are.

The grid's controls carry ASP.NET's generated prefixes, such as ctl00$cphBody$… and per-row naming container segments. Tests should not hard-code those. So I will add a Name(html, id) lookup that returns the first input whose name ends in "$" plus the id. Passing a single row's HTML gives that row's delete button. The EMR case of PostbackKeepsTheRowsWithoutReadingTheDatabaseAgain posts with btSave as the target. Once Save really stores the items that will no longer be a pure postback, so it should use an empty target. Tests should check that added rows keep their values and get new serial numbers, that a blank name adds no row, and that deleting leaves the other rows in place.